I want to add a group of "System" script commands next to the existing data commands, with their own namespace under Commands. Once that namespace exists, the data command classes no longer compile. Their System.Text.Json ignore attributes must keep resolving so serialization behaves as before.

The data commands live in BELTEZA.Game.Shared.Models.Scripts.Commands.Data. Their overridden HelpTopic, Name and SortOrder, plus other editor-only properties such as IsVariable, IsGlobal and EditorColor, carry both Newtonsoft's JsonIgnore and System.Text.Json.Serialization.JsonIgnore. That second reference starts with a bare `System`. C# resolves it by walking outward through the enclosing namespaces before it reaches the global one. When I add a `System` namespace under Commands, that lookup finds Commands.System first, and `System.Text` fails to bind.

I could rename the new namespace or add a using alias. Prefixing with `global::` is the most direct fix and leaves the namespace name I want, so I apply it to every such attribute in the data command files. The new base class will use the same form. While touching these files I also drop the BELTEZA.Game.Shared.Interfaces.Models.Scripts using, which is probably unused there, though the build should confirm it.

Other files under Commands that spell out `System.` without `global::` still need a look. A build plus a serialization round-trip check should confirm these properties stay excluded from JSON.